In the shop item list code, the value split out of item_info is held in a variable named only `text`, which hides that it is an item id. Please rename it so it reads as an item id. Behaviour must stay exactly the same.

In the selection loop, the code looks up the shop item's goods_id and fetches the item master through shop_mast_Proxy. It splits item_info on ':' and keeps element [1] in a local called `text`. That value goes to item_mast_Proxy.IsEquipExtensionItem or IsSkillExtensionItem, depending on isEquipExtension. The comment already says this part is the item id, so the name `text` works against the reader. I'm renaming it to `itemId`. I'm not adding a helper to parse item_info, because the same split probably appears elsewhere, and pulling it out would be a bigger refactor than a naming cleanup calls for.

The split logic stays as it is, so an item_info with no colon still throws on [1]. I'm leaving that alone on purpose, since this is a rename only. The VO-building code does the same split, and I'm giving its variables matching names there too. No new tests are needed. The existing behaviour should still pass: the first equip or skill extension item gets OnClickContent and returns true.